The game-value tests are too loose about change notifications. Taking only the last four entries hides extra or duplicate events. A value's very first setting should raise only the new value, with no difference, and setting the value it already holds should raise nothing. The check that unsaved GameValues.csv entries are missing from the saved profile also needs to hold for the kind of object the profile returns.

The test subscribes to OnValueChanged and OnValueChangedDifference for MUSIC_INDEX. It calls SetValue(2), then AddValue(1.9f), then SetValue(3.9f), and compares only the last four recorded entries, with "difference 2" expected first. Cutting to the tail lets any other events slip by. Expecting a difference on the first setting treats the whole initial value as a change, which is the behaviour I want to rule out. I will compare the full list instead. It should read "value 2", "difference 1.75", "value 3.75". The final SetValue(3.75f) repeats the value AddValue already produced, so it must add nothing. I am moving from 1.9 to 1.75 because 1.75 is exact in a float, so the sum and its string form cannot drift in the last digit. GetInt and GetBool should still return 3 and true. The code that raises these events has to match, which probably means GameValueManager. The profile check changes from Assert.Null to an explicit == null comparison. That is probably because indexing the profile can return an object that only compares equal to null, not a true null reference. The value still must not be saved.